In VisibilityManager's static collider setup, the local list returned by RestoreManager.Ptr.GetStaticColliders() is called `controllers`. That name is misleading because it holds static collider objects, which makes the loop harder to read next to the collectable code. Both grid insertions also cast `cellX` and `cellY` to int when they are already ints. Related code has similar leftovers, such as a cast on a GetComponent result that is already typed. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same cells, the same bounds, and the same activation toggling.

GetStaticColliders fetches the static collider objects from RestoreManager into a local named `controllers`. For each one it briefly activates the object so the renderer bounds can be read. It then truncates the position divided by gridWidth into integer cell coordinates. If those coordinates fall inside the grid, it builds a CellObject with type STATIC_COLLIDER, computes bounds and a rect, grabs the StaticCollider component, and adds the cell to objectGrid. If not, it logs "static collider out of bounds!". At the end of each pass it deactivates the object again.

Nothing here is broken. The issue is readability. The name `controllers` suggests a different kind of object. The `(int)` casts in `objectGrid[(int)cellX, (int)cellY]` are redundant because cellX and cellY are declared int from the start. I'll rename the local to `staticColliders` everywhere it appears and drop the redundant casts in both grid insertions, including the one in the collectable path further down.

I considered reworking the loop, for example pulling the shared CellObject construction into a helper, since the collectable path looks nearly identical. I'm not doing that here. This is meant to be a pure rename and cast removal, and merging the two paths would widen the change beyond what I want to review. The bounds check, the truncation behaviour described in the comment, and the SetActive(true)/SetActive(false) pairing all stay as they are. The same kind of tidy-up fits alongside elsewhere. In VelviTix the typed GetComponent<VelviTix>() doesn't need an outer cast, and the `(SystemLanguage)` step before `(int)` on Application.systemLanguage is redundant, so the value sent stays the enum number. Since behaviour shouldn't change, I'd verify by compiling and by checking that a level still puts each static collider and collectable in the same cells, with the same out-of-bounds logs as before.